The extracted XAF model carries classes, views, actions and navigation, but nothing about the extraction itself. A consumer reading the output cannot tell when it was produced, which extractor and XAF versions were involved, whether it came from the running application, a database or both, which application and platform it describes, or how large it is. We want each extracted model to carry that provenance plus summary counts of classes (persistent and non‑persistent), views by kind, actions by kind and navigation items, so tools and people can judge and compare outputs without walking the whole model.

Right now this file holds the model types: the abstract ViewInfo with its ListViewInfo, DetailViewInfo and DashboardViewInfo subclasses, the dashboard item type, and the ViewType enum whose three members map one to one onto those subclasses through the abstract Type property. There is no type describing the extraction run. Anything downstream that wants to know when or how a model was produced, or how big it is, has to infer it or count things itself.

The need is a small descriptive record sitting alongside the model. I'll add a metadata class with ExtractedAt, ExtractorVersion defaulting to "1.0.0", XafVersion, Source defaulting to "Application" (documented as Application, Database or Combined), ApplicationName, a nullable Platform for WinForms, Blazor or Web, and a nested summary. The summary is a separate class of plain int counters: TotalClasses, PersistentClasses, NonPersistentClasses, TotalViews, ListViews, DetailViews, DashboardViews, TotalActions, SimpleActions, SingleChoiceActions, ParameterizedActions and NavigationItems. Summary is initialised with new() so it is never null on a freshly constructed instance.

I'm choosing mutable set properties here rather than the init-only style the other model types use, such as Caption on the dashboard item. The metadata is naturally filled in incrementally: the timestamp and application details are known early, the counts only after extraction finishes, and a serializer reading it back also benefits from plain setters. Source stays a string instead of a new enum because it is descriptive output, and a string round-trips by name without the declaration-order pitfalls that the ViewType documentation spells out, where stored numeric values shift if members are reordered. Platform is nullable because the extractor may not always know the host platform, whereas the other strings have non-null defaults.

In the same pass I'm taking the ViewType declaration out of this file. The subclasses still return ViewType from their Type property, so the enum must remain resolvable in the same namespace; its definition probably lives in, or is moving to, another file, and I need to check the project still compiles with exactly one definition. Its long remarks about numeric values following declaration order matter for any stored form, so wherever it ends up, the member order must stay ListView, DetailView, DashboardView.

Other code has to follow: the extractor needs to populate this record, probably hanging it off ExtractedModel, and compute the counts from the collected data. The view counts should come from the Type of each view, since GetListViews and GetDetailViews filter by CLR type and there is no dashboard helper; counting dashboards by scanning Views keeps all three consistent. Persistent plus non-persistent should equal TotalClasses, and the three action kinds should probably sum to TotalActions unless other action kinds exist, which I need to confirm before relying on it. ExtractedAt should be set in one consistent time zone, preferably UTC.

Tests should pin down the defaults of a new instance (version "1.0.0", Source "Application", empty XafVersion and ApplicationName, null Platform, a non-null zeroed Summary), that a sample model with known contents produces matching per-kind counts including at least one dashboard, and that the totals agree with the sums of their parts. A serialization round-trip test would also confirm that all fields survive with their names intact.